For withdrawn participants, the end point of the semester count comes from a date string that is parsed with the machine's current culture. Under a non-German culture it can fail or read day and month swapped. Fachsemester on the Leistungsübersicht and the enrolment semester must be right on every machine.

When KuendDat is set, the Leistungsübersicht code turns CalculateSemester.GetVorherSemesterBeginnDatum(KuendDat) into kuenddat with DateTime.Parse. That value then goes into GetFachsemester. The helper gives back a string, and the "dd.MM.yyyy" format I plan to read it with suggests German day-first output. DateTime.Parse uses the current thread culture. Under en-US a value like "01.10.2024" can come out as January 10, and a value like "01.04.2025" as January 4. Those dates can fall in a different semester, and a day above 12 can make parsing throw. The Immatrikulation path has the same call when computing tempSemester for status "k" withdrawals, so I fix both.

Changing the helper to return a DateTime would be cleaner, but it touches every caller. So I keep the string and parse it with ParseExact, the format "dd.MM.yyyy" and InvariantCulture. I still need to confirm that the helper always zero-pads day and month, because otherwise ParseExact throws. A test should pin down a withdrawal in February 2025 with a 2023-10-01 start: the enrolment should report "WS 2024/2025" with 3 semesters.